Animations placed on map points through PointSasiList, such as craters and waves, vanish when the canvas runs RemoveUnusedChildren with a keep-list that does not name them. They should stay on the canvas until their own list removes them, so effects are not cut off.

AddPointSasi puts the sprite's shape on the RectCanvas under aName and records it in mItems. RemoveUnusedChildren, though, drops every child whose name is not in aKeepNames, or that is not a FrameworkElement at all. A caller rebuilding the scene from its own list of names knows nothing about these point animations, so it wipes them out. mItems still holds the entries, so the list and the canvas fall out of step. I could make every caller add the sprite names to its keep-list, but that spreads knowledge of PointSasiList everywhere. Instead, after a successful add, I have the canvas remember the sprite's shape so that RemoveUnusedChildren skips it.

On a failed add nothing is anchored. The anchored shape must be forgotten whenever it leaves the canvas, both through the sprite removal path and through RemoveChild, or later removals will miss it or the list will keep stale entries. A test should add a PointSasi, call RemoveUnusedChildren with an empty list, and check the shape is still a child. It should then remove the sprite and check the shape is gone and no longer anchored.